Several methods in the recruitment core put a result into a temporary local and then return that local on the next line, which adds noise for no gain. The wanted outcome is to return the value directly, to make these short methods easier to read, with no change in behaviour.

In this file, the method that fetches terms by member type and GetAchTermsAsync each await GetAsync<TermsAndConditions> into a variable named resp, leave a blank line, and then return resp. The local adds no logging, checking or transformation, so returning the awaited call directly gives the same result. The same pattern appears in the login call, the app-settings Execute helper, the token request, and in the Application id getter and GetApplicationData, so I plan to fix them all together for consistency.

I keep the async/await and do not return the bare Task. That keeps the try/catch around the token request working and keeps these short methods uniform. Behaviour is unchanged, including the "/terms/" path built from memberType and the "/terms/4" literal. Because of that, existing tests on these clients should pass as they are, and no new test is needed beyond confirming they still return the same responses.